The join dialog checks whether the selected item can be the primary side of a join by comparing its data-name kind against names that are probably not what the QualifiedDataName.Type enum declares. As a result the dialog likely does not build. Even if it did, it would not recognise a selected feature class or data table. The dialog should accept those two kinds and show the define-join caption, and stay empty for anything else.

The dialog builds a qualified name from the selected feature source, schema and table through QualifiedDataName.newQualifiedFdoDataName, passing null for the remaining parts. It does this in two places: when the dialog sets itself up, and again in a second handler. In both places it tests DataNameType against Type.FDO_CLASS and Type.ALIAS_TABLE. Those look like the wrong member names for this enum. I need to confirm which members it actually declares, but keFeatureClass and keDataTable are the ones I expect to use. The factory returns a FeatureClassDataName when a class is given and an UnknownDataName when it is not, so the feature-class case is the one that really matters here.

I'll switch both comparisons to keFeatureClass and keDataTable rather than add alias members to the enum. Aliases would leave two spellings for the same kind. Everything else stays as it is: the cast to DataTableDataName, the caption, and the empty state for other kinds. I still need to check that FeatureClassDataName derives from DataTableDataName, otherwise the cast fails at run time. A test should cover three cases. First, a selected class yields keFeatureClass, sets PrimaryTableName and shows DefineJoinCaption. Second, an empty class name leaves the dialog in its empty state. Third, both code paths behave the same way.